Each page's `__PageInspector_LoadHelper` stores the reflected TraceHelpers type in a local with a different name, and several names are misleading (`helperTraceContext`, `logManagerType`, `helperFactory`, even the misspelled `raceHelpersType`). The same helper should use one accurate name everywhere so it reads and reviews consistently.

In this file `__PageInspector_LoadHelper` resolves `Microsoft.VisualStudio.Web.PageInspector.Runtime.WebForms.TraceHelpers` with `System.Type.GetType(..., false, false)`. That call does not throw and matches case-sensitively. If the result is non-null, the method returns `GetMethod(helperName)`; otherwise it returns null, which the comment says turns tracing off. The local holding the result is called `helperTraceContext`, but it holds a `System.Type`, not a trace context. The same helper exists in other pages under other local names: `logManagerType`, `helperWebPageType`, `helperFactory`, `pageInspectorRuntimeCompilerHelperType` and `raceHelpersType`. Each of these describes something the variable is not.

I'll name it `helperType` everywhere and leave the type string, the two `false` arguments and the null path as they are, so behaviour does not change. I'm not pulling the helper into a shared base, because each page keeps its own private static copy and that bigger change is out of scope. The remaining pages that aren't listed still need a pass for the same local. Nothing new needs testing beyond checking that each page builds and that tracing still returns null when the tracing assembly is missing.